When the archery indicator sits under a canvas that is not at the world origin, its arrow is drawn in the wrong place. It should always sit at the end of the line, wherever the canvas is. The test setup should also match a real scene layout.

In `ArcheryIndicator.Start`, the indicator stores `defaultArrowPos` from `arrow.transform.position`, which is the world position. The arrow is then probably placed relative to the line within the indicator's own space. The test in `DisciplineTestsA` puts the indicator straight under the scene root, where world and local coordinates happen to match, so the mismatch never showed up. Under a canvas at a non-zero offset, the stored default carries that offset, and the arrow ends up shifted away from the line's end. The fix is to capture `arrow.transform.localPosition`. I prefer that to converting back from world space later, because the arrow is a child of the indicator, so local coordinates are what stay stable.

In the test I parent the indicator under a "Canvas" object at world x 3 via `at("Canvas", s, 3)`, so the offset path is actually exercised. After an archery round, I assert that the arrow's local x equals 50 plus the line's `sizeDelta.x`, within 3 decimal places, with the arrow starting at local x 0. I take the 50 to be the local x at the line's start. I should check that in the indicator's layout code.